In the troop-change window's hero and troop click handlers, windows are opened and hidden with bare numbers (1146, 1147, 1148). These are hard to read, break silently if window ids are renumbered, and are out of step with how the rest of the code refers to windows. Refer to these windows by their named window ids instead, with no change in behaviour.

Today onClickHero calls WindowManager.ShowWindow with 1147 to open Window_ChangeHeroForEditTeam_New, then hides this troop window with HideWindow(1146). Another handler opens Window_ChangeTroopTwice_New with 1148 when a swap needs confirming. A comment even notes that ids 1146 to 1148 are used as they stand. Nothing ties these numbers to the windows they mean, so a renumbered id would misroute without a compile error. The fix is to use the matching WindowID members, which probably already exist with those values. The naming looks uneven: WindowID_ChangeHeroForEditTeam, WindowID_ChangeTroopForEditTeam_New, and Window_ChangeTroopTwice_New without the prefix. I need to check each member's exact name and that its value is the same as the number it replaces.

I'm not adding new constants or a lookup table, because the enum is the natural source. The comment about literal ids becomes stale and should be reworded or removed. Other literal window ids in the file still need a look. A test should check that clicking a hero opens the hero window and hides this one, and that the swap confirmation still opens the twice-change window with the same parameters.